Across the command converters, the outgoing byte buffer has inconsistent, meaningless names. It is called barytDADA2 in some and recvData in others, though recvData is data being sent. One clear name is wanted everywhere, so readers are not misled and the converters read alike. Behaviour must stay exactly the same.

In the MT_CMD_A021 converter, ConvertData allocates a 2-byte buffer named barytDADA2. It returns that buffer untouched when scaledata is null. Otherwise it writes ScaleNo, cast to short, at offset 0 and returns it. The name says nothing, and in sibling converters such as C008, A014 and C003 the same outgoing buffer is called recvData. That name suggests the opposite direction, which is worse. I am settling on sendbuf for every outbound buffer, including the Delete and DeleteAll helpers in A028 and C007. I prefer it over reusing either existing name because it states what the array is.

This is a pure rename, so the buffer size, offsets, the short cast with its 16-bit wraparound, and the null path must not move. The one hazard is a missed occurrence, which would not compile. That makes the build itself the main check. An existing byte-level test of ConvertData output, if there is one, should pass unchanged. Otherwise a quick test pinning the two bytes for a known ScaleNo is worth adding.